In the daily attendance report, the code that formats the chosen period for the window caption stores the server's formatted "from" and "to" dates in a local named `da`. That name says nothing about the contents. A reader has to trace the SQL string to learn that the table holds two formatted dates. The same unclear naming appears in similar caption code in the other report forms. Please give this table a name that describes what it holds. The report's behaviour, its query and its caption text must not change.

In both date branches, the one that follows the period's time-analysis comment and the one guarded by `isnull(dEFromDateSMR.Text, dEToDateSMR.Text).Contains('/')`, the code builds a T-SQL batch. The batch declares `@Date1` and `@Date2` from `fDate` and `tDate`, formatted as "yyyyMMdd". It then selects two columns, each made of DATENAME day, month and year joined with spaces. The result goes into a `DataTable` named `da`. `Rows[0][0]` and `Rows[0][1]` are then joined into "Daily Attendance Report : Period : … To …". The name `da` is unclear and tells the reader nothing. This is purely a readability problem, and the rows shown contain no functional fault to fix.

I'm renaming `da` to `periodDate`, because the table holds the two formatted ends of the reporting period. I'm keeping the query and the caption strings exactly as they are, including the leading space on the first branch's caption and its absence on the second. The code also suggests a bigger cleanup: formatting the dates in C# instead of asking SQL Server, or pulling the duplicated block into a helper. I'm not doing either. Both would change behaviour or scope, because the DATENAME output depends on the server's language settings and moving the formatting client-side could alter the caption. A rename carries no such risk.

Each `da` declaration sits inside its own `if` block, so the two `periodDate` declarations don't collide. I still need to confirm that nothing else in the enclosing method already declares a `periodDate` in an outer scope, since C# rejects that. Both references in each caption line have to change together with the declaration. The sibling forms get the same kind of rename: the invoice collection form's `dt99` and the on-hand cash form's `TableAs` become `asOnDateName`. Their single-date queries and captions stay as they are.

A test only needs to confirm the form still builds and behaves as before. For a known from/to date pair, the window caption should read the same as it did, including the " To " separator and the leading-space difference between the two branches. The other two forms' captions should also come out unchanged after their renames.